The test helper class Stand carries two reflection helpers, Set for private fields and Click for driving a button's click. Nothing in the tests seems to need them anymore. They should be dropped, and so should the Windows Forms import in the install tests, to keep test scaffolding minimal.

Stand has small reflection helpers. Get reads a non-public instance field, Call invokes a non-public instance method, Set writes a non-public field, and Click invokes Control.OnClick with EventArgs.Empty. I believe the tests no longer use Set or Click. The install tests no longer appear to touch Windows Forms directly, so their System.Windows.Forms using goes too. Unused reflection helpers can still break quietly: GetField and GetMethod return null when a name changes, and the result is a NullReferenceException at runtime rather than a compile error. That is reason enough not to keep dead ones.

I keep Get, Call and the message-pumping wait helper, since they still look used. Before deleting, I need to search the whole test project for Stand.Set and Stand.Click, because other files may still call them. I also need to confirm that nothing in the install tests still needs the Forms namespace. No new test is needed. The existing suite should build and pass unchanged.